The multiplayer code is hard to read because several names say nothing about what they hold. The coroutine that waits for the signed-in player's avatar is called `Asycron`. The float read from offset 5 of the 't' message, which picks day or night, is called `oElvanKacKere`. The level selector stores its chosen level in a misspelled `leveel`. Readers have to trace each value to learn its purpose. These should be renamed to describe what they do, and the helper that returns the other player should be tidied. Runtime behaviour must stay exactly the same.

This is a readability pass on the multiplayer script and the level selector it works with. After sign-in, the code starts a coroutine named `Asycron`. The doc comment above it says it waits because the avatar can still be null right after sign-in, so it retries every 0.1 s until the avatar is available. The name only says "asynchronous", so I will call it `ResimBekle` ("wait for image"). That matches the Turkish used across the project. The coroutine starts itself again from its own else branch, so the rename has to reach the first StartCoroutine call after sign-in and the recursive one. Both use the method-reference form, not a string, so the compiler will catch any call I miss. I should still check whether anything starts it by name as a string.

In the 't' message handler, the value read with `BitConverter.ToSingle(data, 5)` is the day/night mode. It is compared with 0f to set `gece` and with 1f to set `gunduz` on `sahne_ayarlar`. Its current name, `oElvanKacKere`, has nothing to do with that. I will rename it `geceGunduz`, which mirrors the `gecegunduz` field the level selector sends through `OyunTipiYolla`. The exact float comparisons and the byte offset stay as they are. The comment notes that a value outside those cases leaves the previous flags in place, and I am not touching that.

The helper that finds the other participant stores `Katilimcilar[0]` in a temporary variable and returns it. I will return the element directly. It still throws if the list is empty after removing self, and that behaviour is unchanged. In the level selector, `leveel` becomes `level` in the Random.Range assignment, the override to 3 when `oyuntipi == 2`, `GetChild`, and `AcilacakLevel`. The field is private, so no other code can depend on its name. A regression check should confirm that sign-in still fills in the avatar, that day/night and weather arrive correctly on the other client, and that the chosen level opens on both sides.